Regular-expression masks on editors are not enforced. A grid cell such as the asset group code on the asset group screen (AS001), or a masked text box such as the buy date on the asset screen (A001), accepts text that does not match its pattern. Bad codes like "mv x9" can then be saved to AS_ASSET_GROUP. I want such input refused the way the real editors refuse it: a non-matching cell value is not committed, and a non-matching text box keeps the focus until it is corrected or emptied. That keeps malformed codes and dates out of the data.

Right now a RegEx mask on a grid column or text box seems to be only a setting that nothing checks. Typing "mv x9" into the ASSET_GROUP cell and pressing save probably renames the row to that value. Typing "2024-03-10" into TbxBuyDate and leaving it lets the focus move on. So the forms rely on a validation that never happens, and the tests cannot catch it.

I want the check to live where the editor does its validation, not in each form's save routine. A cell that fails its pattern is refused and its value is never posted. A box that fails keeps the focus. Empty text has to pass, because otherwise a form with a refused box could never be closed. The tests clear the box before Close for that reason. Putting the rule in the editor layer means every screen that declares a mask gets the rule, not just the two screens I test.

Enforcing masks will affect other tests. The asset code mask probably comes from the asset group, so the depreciation and asset change fixtures need their TF000001 and TD000001 group rows inserted with "on conflict do nothing". The asset register test leaves a code box its group's mask refuses, so it has to empty TbxAssetCode before closing. The new test covers several points. After a refused "mv x9" and an accepted "MVX00009", only the success message appears. Exactly one of the three candidate codes exists, and it is MVX00009. After typing "2024-03-10" and leaving, the date box still has the focus.